In the phone-orders factory, the method that builds the per-store links for the store selector is named as though it prepared application URLs, and its local list is named the same way. Readers misread what it returns. The method and its variable should be named after the store links they actually produce, with behavior unchanged.

PrepareApplicationUrlsAsync takes the current store, loads every store through _storeService.GetAllStoresAsync, and only when there is more than one store builds a StoreLinkModel for each, with the Id and a localized Name among other fields. It returns that list, or an empty one for a single-store install. The caller assigns it to model.AvailableStores and sets StoreInUrl from whether the list has any entries. Nothing here deals with application URLs, so the name suggests something the method does not do.

I'll rename the method to PrepareStoreLinksAsync and the local applicationUrls list to storeLinks, touching nothing else. The call site in the model preparation method that sets AvailableStores has to be updated to match. Because the method is public virtual, any overrides, interface declarations or other callers still need a search before I finish. No new tests are needed beyond confirming the build passes and store selection behaves as before.